The helpers in CrudDbOperationsExtensions are named and grouped as extensions, but callers still have to write them as static calls, for example passing the id array into RemovePositions. They should be callable on their first argument instead: an int array, a FiltersDTO, or a sequence of strings. That way the call sites read naturally and match the other extension helpers in the codebase.

The class is already static and sits in an Extensions namespace. RemovePositions, CreateWhereArticleStatement and InClause all take as their first parameter the thing they work on, but none of them marks that parameter with `this`. So they can only be reached as static calls, such as CrudDbOperationsExtensions.X(...). The fix is to add `this` to those first parameters and leave the bodies alone. Renaming or moving the methods into the repositories would be churn for no gain. Existing static-style calls still compile, so nothing has to change at once. I still need to look at call sites that could switch to the new form, and check that each caller has a using for the namespace. InClause is internal, so its extension form only works inside this assembly.

One risk is that extending int[] and IEnumerable<string> makes these helpers show up in IntelliSense everywhere the namespace is imported. I should check that no other extension with the same name and receiver exists, because that would make calls ambiguous. Behaviour does not change. Existing tests of the generated SQL text should pass as they are, and one call in each new form is worth adding.